MakeNewVersion overrides always return null, even though they create a new version in the destination data source. Callers of the IVersionableImpl contract cannot get hold of the version they just made. The overrides should return the newly created version so callers can use it directly.

Right now this MakeNewVersion override builds the new object in the destination data source and copies parts across, including the target taken from GetRootPart(EntityCreateOption.IfIDNotZero). Then it returns null. The doc comment says so outright: always null. The method signature promises an IVersionableImpl, so anyone who wants the result has to look the version up again in the destination source. The fix is to return the local newObject that the method already creates. Re-fetching it in the caller would be roundabout and easy to get wrong. I also rewrite the returns doc so it no longer says the result is always null.

The same pattern appears in other overrides, for example the external-part one that returns null after making newVersion, so those change together. Other overrides across the project probably still need a look. Callers that test for null may now take a different path, so I need to check them. A test should assert that the returned object is not null, lives in destinationDataSource, and carries the copied values.